In CameraCullDistances, the per-layer cull distance array is held in a local called `cullConditions`, but it holds distances, not conditions. The misleading name makes Start() harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

Start() clones `_camera.layerCullDistances` into a local named `cullConditions`. It then fills in `_FarDistance` for each named layer, skipping names that resolve below 0 or to 32 or above. Finally it assigns the array back to the camera. Every use treats the array as distances: it is indexed by layer, takes a far distance, and ends up in `layerCullDistances`. The word "conditions" suggests booleans or predicates. Renaming the local to `cullDistances` makes it match the property it copies.

This is a pure rename inside one method, so there are only four references: the declaration, the print of its Length, the indexed write, and the assignment back. The clone, the bounds check, the "later entry wins" behaviour for duplicate names, and the log text stay exactly as they are. No public member changes, so no other code is affected. I am doing the same kind of name cleanup in the gizmo-circle helper and the free camera. A test only needs to confirm that the configured layers still get their far distances and all other layers keep their original values.